Type-name replacement hangs or corrupts output when a type's full replacement text contains its own short name after the first character, for example a short name mapped to a namespace-qualified form. Each occurrence should be replaced exactly once, and scanning should finish.

Right now the loop finds the short name with z_a649.z_a702 starting at position + 1. It splices in the replacement with z_a649.z_a689 and then searches again from just one character past the start of that replacement. The comment says this prevents an endless loop. That only holds when the short name does not appear again inside the replacement after its first character. If the short name sits later in the replacement, as with a qualified name that ends in the short name, the next search lands inside the text just inserted. That match gets replaced again, and the loop keeps growing the string without end.

My fix is to move position forward by the inserted length minus one after each replacement. The existing position + 1 in the search then starts exactly at the end of the new text. The C++ branch inserts the text with "::" in place of ".", which can make it longer. So the skip has to use the length of that converted string, not the raw replacement. For an empty replacement the adjustment is minus one, so the next search starts at the same index, which is now the text that followed. That is correct. The comment needs rewording to match the new behaviour.

A test should map a short name to a qualified name ending in it, and check that the scan finishes. It should check that each original occurrence is replaced once, in both the C++ and non-C++ modes. It should also cover adjacent occurrences.